When the clan leader clicks "Salir del clan" on the clan-info tab, the first click should only ask for confirmation and must not leave. Leaving without a co-leader deletes the whole clan, so a single stray click must never do that.

The clan test already has ana join the clan and checks that she appears under Tab_miembros. Nothing yet covers the leave button on the info tab, Tab_anuncio. I want the leader's first press there to show a warning. I will reuse the wording that states the real consequence: "¿Salir? Si no hay colíder, el clan se eliminará." A generic "are you sure" would hide what is at stake. The handler behind that button probably needs a two-step confirm state, and I still need to check how it is wired now.

In the test I switch to Tab_anuncio and wait for "Enviar anuncio" so I know the tab has rendered. Then I click B#2, which is probably the leave button, though the name is unclear. After that I wait for the confirmation text. The test must also show that nothing happened yet, so ClanServicio.Instance.ClanId should still equal clanId, and the errors list should stay empty.